When a run ends, the OnGameEnd notification does not say what score the run reached. Listeners therefore cannot react to the score. Restarting a level with random character selection on also needs to go through the character selection screen the rest of the game now uses.

The end-of-game path resets state, then sends "OnGameEnd" with NotifyWithPriority and waiting on. It builds GameEventArgs from only the value 1, so any handler that wants the run's score has to look it up elsewhere. I'll pass chunksManager.Score as a second argument at that point. One thing to check is whether chunksManager.DoReset(), which runs just before, clears the score. If it does, I have to read the score earlier. I also need to confirm that GameEventArgs has a two-value constructor. A test should pin down that an OnGameEnd subscriber receives the score the run actually reached.

restartLevel still calls CharacterMenu.instance for SelectRandomCharacter and GetRandomCharacter. ThemeBuilder now depends on CharacterSelect.instance, so I'll switch both calls there rather than keep two character screens. The remaining CharacterMenu references elsewhere still need a look.